The client's liquid cell cache does its own chunk arithmetic. It takes its own chunk size from the world geometry, floor-divides and floor-mods world tiles itself, and keys its chunks with raw (X, Y) tuples. The terrain cache and the interest code speak in chunk coordinates and world tiles. Now that the client works out a tile's chunk the same way everywhere, the liquid cache should follow that one rule, so that liquid deltas, lookups and pruning always agree with terrain on which chunk and cell a tile belongs to. Behaviour should not change.

Right now LiquidCells keeps a Dictionary keyed by (long X, long Y) tuples. It builds a key from a LiquidChunkMessage by copying Key.ChunkX and Key.ChunkY. It maps a world tile to its chunk with a private Chunk helper that calls WorldGeometry.FloorDiv, and to a row-major index with FloorMod on both axes, all using a local Size constant. Keep compares every held tuple against every key in the interest set by rebuilding a tuple from each key, so for each held chunk it scans the whole interest set.

I want the cache to use the same types the rest of the client uses: ChunkCoordinate for keys and WorldTileCoordinate for tiles. The tile's Chunk gives the dictionary key, and its LocalX and LocalY feed the index, with LocalY scaled by ChunkCoordinate.Size. That removes the duplicated floor math, which is exactly where negative tiles could go wrong if someone swapped it for truncating division. The ChunkKey from a message becomes its Coordinate. In Keep I turn the interest set into a hash set of coordinates once and remove anything not in it, so there is no nested scan. The alternative of keeping the tuples and just tidying the helpers would leave two sources of truth for chunk size and local offsets, so I am not doing that.

ClientMain's PlayerTile and UpdateInterest are also moving off their hand-rolled 16,000,000 divisions to WorldGeometry.FloorDiv and TileAt(...).Chunk. That keeps interest centres and liquid keys consistent. I should still check that WorldTileCoordinate's LocalX and LocalY are floor-based for negative tiles. Tests should cover deltas and CellAt at negative tiles and across chunk borders, a tile in a missing chunk returning 0, and Keep dropping exactly the chunks outside the interest set.